The level tests and the menu tests each carry their own private copies of the same small helpers. Both have one that dumps what `show` prints, one that reads the active panel line, one that lists the pressable controls, and one that writes a seeded PlayerPrefs save file for a later run. The copies already drift: the level tests call the panel helper Panel while the menu tests call it Panels. Fixes have to be made twice. I want one shared set of these helpers that every test class uses, and the tests should keep asserting exactly what they assert today.

Right now LevelJobTests defines its own static Show, Panel and Controls plus an instance SaveFile, and MenuJobTests defines Show, Panels, Controls and a SaveFile that takes an Action. Show is just Session.More("show"). The panel helper takes the line of Show's output that starts with "panels:", drops the first seven characters and trims the rest. Controls takes Program.Controls(), strips "(Clone)" from each name and returns a list. The two SaveFile versions do the same steps: build a temp path with a per-class prefix and a Guid, add it to the class's files list so Dispose deletes it, run the game once on it with "wait 0.1", then apply the caller's PlayerPrefs changes.

None of this is specific to levels or menus. Each piece wraps Session and Program and depends on nothing in the test class. The one exception is the files list, which belongs to each class's cleanup. So the natural home is the static Session class, which already owns Run, RunOn, More and ToMenu. I'll add Show, Panels, Controls and SaveFile there. The name Panels wins because it matches the "panels:" line and the menu tests already use it. Session needs System.Collections.Generic and System.Linq for the list and the First/Select calls.

SaveFile is the awkward one, because each class keeps its own files list and deletes those files when it is disposed. I could move the tracking into Session, but then cleanup would be global and would no longer run with each test's Dispose. Passing the list in is simpler and keeps ownership where it is, so the signature becomes SaveFile(List<string> files, Action save). The menu tests call it with their lambda directly. The level tests keep a thin SaveFile wrapper, because their callers pass (key, value) tuples. The wrapper turns those into PlayerPrefs.SetInt calls inside the lambda, and every existing SaveFile(("lvl_Forest_4_isUnlocked", 1)) call site stays unchanged. The temp file prefix becomes a single "session-" instead of a per-class name, which doesn't matter since each name carries a Guid.

After that, every call site has to be repointed. In the level tests, Show(), Panel() and Controls() become the Session versions. That includes the lambdas passed to Until, such as Session.Panels() == "Win" and !Session.Controls().Contains("Unlock all levels"). In the menu tests the same swap covers Show, Panels and Controls. The local ToForest, State, At, Visible, Body and Until helpers in LevelJobTests are specific to level play, so they stay. MenuJobTests keeps Menu and Count.

Edge cases are the ones that already exist. Panels still throws if no "panels:" line appears, exactly as before. Each helper calls More or Program at the moment it runs, so inside Until the predicate still advances the captured session. That works because Show goes through More("show"), which executes a command. Both test classes probably end up with unused using directives after losing their helpers. I'd leave them unless the build warns.

No new tests are needed, because this is behaviour-preserving. The existing facts are the check. The win and lose flow tests depend on Panels through Until, Sound_OffAndOnIsKeptInPlayerPrefs exercises SaveFile with an empty save across two starts, and the unlock and highscore tests use seeded ints. They should all pass unchanged, and their Dispose should still delete every file SaveFile created, since the path goes into the same list.